Tests that move the pointer through the shared game host are unreliable. After the pointer has left the window, a plain warp back in is sometimes not seen, so later clicks and hover checks see a stale pointer. The hover tests work around this with their own private pointer helpers. Pointer moves through the shared host should land reliably and fail clearly when they don't, so those tests can drop their workarounds.

Today GameHost.Pointer turns a buffer point into screen coordinates using pixelRatio and the window's ClientBounds. It issues one xdotool mousemove, waits two frames and assumes the game has the position. When the pointer has left the window, that warp goes unseen until the pointer moves again. The hover tests have no click to carry the move, so they check against an old g.mouse. The menu test file works around this with its own XDo, Pointer and Click. Its Pointer finds the window geometry through xdotool search, then nudges one pixel right and back and waits on g.mouse.

I'd rather fix the shared helper than keep two versions. I'll add the nudge to GameHost.Pointer, keep its ClientBounds lookup, and replace the fixed frame wait with WaitUntil g.mouse matches x,y within 5000. If it times out, an assert names the target point. The negative relative move needs "--" so xdotool doesn't read -1 as an option. The menu tests can then call host.Pointer and host.Click and drop their private helpers and System.Diagnostics. The hover and click-away assertions there should still pass and confirm the fix.